When a Matrikon configuration is imported, relevant data items end up with two CanonicalDataType entries in their ConfigData. One is the imported VT number and the other is the DHX driver's value. Each data item's config string should carry each key once, with the DHX driver's CanonicalDataType in effect.

Right now, for a relevant data item, the filter builds MyConfigData from the imported attributes. That string can already hold something like CanonicalDataType=11;. It then appends the fixed block UpdateFlags=1;CanonicalDataType=0;UnsUpdateLateInterval=0;SpanMessages=1;. The item therefore ends up with two CanonicalDataType entries, and which one wins depends on whoever parses the string later. The DHX driver's value should take the place of the imported one. So I strip any CanonicalDataType=...; entry with a regex before appending the block. I don't try to special-case the append or parse the string into key/value pairs, because the replace is local to this one spot and leaves the other keys in their original order. The pattern [^;]*; matches the whole value up to its terminator, whatever it is. An entry with no trailing semicolon would slip through, which is probably fine if the builder always terminates entries.

The existing test only checks that the string starts with DataAddress, DisableWrites and the imported CanonicalDataType=11. It needs to assert the exact full ConfigData instead: DataAddress, DisableWrites, then the appended block, with CanonicalDataType appearing once as 0. The IndexOf logic that follows works on the rebuilt string, so I should check that it still finds the keys it expects.